When a note is attached to an invoice and the user saves it from the note control, the invoice link is lost. The note comes back as unattached, or attached to nothing. Saving a note that is already tied to an invoice should keep that invoice association, so notes don't silently drop off their invoices.

In Save, invoiceID starts as null, and the visible branches only fill in personID when radPerson is checked. When the control loads a note or an attachment target that has an InvoiceID, it sets radInvoice.Checked = true but never keeps the invoice ID. With the invoice radio chosen, Save therefore passes a null invoiceID, and the link is wiped. There is probably no invoice picker to read the value back from, unlike ctlPersonID for people. So the control has to remember the ID itself.

I'll add an m_oInvoiceID field next to m_oNoteID and set it in both places that check radInvoice. In Save, invoiceID takes that value only when radInvoice is checked, so moving to a person still clears the invoice. The later person branch is unchanged. One edge case still needs a look: whether m_oInvoiceID is reset when the control is reused for a note with no invoice. A test should load an invoice-attached note, save it, and confirm the InvoiceID is kept. It should also confirm that switching to person clears it.